The plugin dialog no longer builds against the current Common view API. The view-mode values it uses are not the ones Common's ViewMode now offers, and the bare name View clashes between Common and System.Windows.Forms. The dialog should compile again and still open with its picture fitted to the window.

This dialog imports both System.Windows.Forms and Common, then uses View unqualified in the mouse-event handler types such as View.ImageMouseEvent. Windows Forms has its own View enum, so the reference is probably ambiguous. A file-level alias that maps View to Common.View fixes this without spelling out the namespace at every use. The new test file uses the same alias, so the style stays consistent. Fully qualifying each use would also work, but it makes the designer-generated InitializeComponent noisier.

The dialog also uses ViewMode.Zoom and ViewMode.FitToWindow. The sibling transform plugin is moving to ViewMode.BestFit and ViewMode.OriginalSize, so the enum probably now uses those names; I still need to check Common to be sure. I map Zoom to CustomZoomFactor, which keeps ZoomFactor 20 meaningful, and FitToWindow to BestFit. The order of calls does not change: InitializeComponent sets the custom zoom, and SetBitmap then switches to BestFit after SetDocument. I update the summary comment to use the new names. A test should open the dialog through its command with a small bitmap and check that it appears and closes without errors.